The organic layout's force classes (group child attraction, parent attraction, node repulsion and the group-aware force) take, return and work with their own local 3D vector type. The rest of the geometry code is moving to the shared three-dimensional point type in the W3 namespace. The two types do not match, so positions and forces cannot be passed between these forces and that code without converting. The forces should use the shared point type for their signatures and locals. The physics they compute must stay exactly the same.

Right now every force here implements IForce through a method named ComputeForce. It takes a node state, a ForceContext and an incoming Vector3D, and it returns a Vector3D. Inside, it reads positions from NodeState.GetPosition() as Vector3D and computes component differences through GetX, GetY and GetZ. ChildAttraction pulls a group node toward its children when LayoutGraphGrouping says it is a group node. ParentAttraction pulls a node toward a parent that is not fixed. The repulsion force loops over all graph nodes and skips the fixed ones. The group-aware force clears the incoming vector first and then adds per-node contributions.

The cause is a type mismatch. The project is settling on the shared Point3D from W3 for three-dimensional coordinates, but these forces still speak Vector3D. The IForce contract and NodeState.GetPosition() are probably being switched to Point3D in other files. Once that happens, this file no longer compiles, and any mixed use would need conversions at every boundary.

I could wrap or convert at the edges, or keep Vector3D as an alias. But the bodies only ever use GetX, GetY and GetZ plus whatever mutators fill the result. Changing the declared types is therefore the smallest and clearest change. I will add a using for W3 and replace Vector3D with Point3D in the ComputeForce signatures and in the local position variables. The arithmetic stays as it is. Fully qualifying each use would add noise for no gain. Before I rely on the swap, I need to check that Point3D offers the same accessor names and the same in-place setters or adders that the force bodies call on the result parameter c. If it does not, the bodies will need small adjustments too.

One thing to watch is semantics. The incoming c acts as an accumulator, and the group-aware force clears it before adding, so whatever ordering the callers rely on still depends on that. If Point3D is a value type rather than a class, mutating c inside the method would no longer affect the caller's copy. The returned value would then be the only channel for the result. I need to check how callers use the return value versus the argument. Names could also clash if anything else in W3 shares a name with types in InteractiveOrganicCore. The zaldaNia.Layout.Graph references are already fully qualified, so those are fine.

Other files have to move in step. That means the IForce interface, SimulationState.NodeState's position storage and GetPosition, ForceContext if it exposes vectors, and whatever sums the per-node forces in the simulation loop. Any remaining Vector3D helpers such as length or normalize may also need Point3D equivalents, or the type can be removed once nothing references it.

Tests should pin down that the numbers do not change. For fixed small graphs, each force should give the same components as before: a group node attracted by its children, a child attracted by a non-fixed parent with no pull from a fixed parent, and repulsion that ignores fixed nodes. A short full layout run on a grouped graph should converge to the same coordinates within tolerance.